The calendar data-access class is named FendeDex. The name says nothing about what the class does: it wraps the scheduler storage, saves and fetches appointments, and reports when the database has changed. Anyone reading the calendar presenter or the sync code has to open the class to learn what it is. Presenter comments already cite its AppointmentSave as the model for stamping changed records, and that reference reads as noise. The class and every reference to it should use a name that plainly describes access to the calendar store. Behaviour must stay exactly the same.

In this file the class declares a field, access_instance, and initialises it with new FendeDex(). Almost every method then repeats the same guard: if access_instance is null, build a fresh FendeDex. Those methods include the ones that check whether a uid already has an appointment, read DataBaseChanged, build ItemInfo and CalendarInfo objects, and fetch or save appointments. So the unclear name shows up once in the field type and again in each of these fallback constructions. The class itself lives in MeldaTra.CalendarAccess. It holds the SchedulerStorage and CalendarData, raises ChangeReport, and exposes a static Instance. AppointmentComparer there also takes a FendeDex in its constructor.

The fix is a pure rename to CalendarStoreAccess. That covers the class declaration, its constructor, the static _instance field and the Instance property, the AppointmentComparer field and constructor parameter, and every use here. The presenter's doc comment that refers to FendeDex.AppointmentSave also needs updating so it stays accurate. I could instead add an alias or a thin wrapper type with the new name and leave FendeDex in place. That would keep two names alive for one thing, which is the confusion I am trying to remove. A clean rename is simpler and the compiler catches any stragglers.

I am tempted to collapse the repeated null guards or switch this file to the shared Instance singleton. Either would change behaviour: each guard creates a new store access, and each construction attaches the store and starts a watcher. That is out of scope here. I keep every guard as it is and only swap the type name. Other projects, reflection-based lookups or config strings that name FendeDex probably need a search too, because the compiler will not flag string references.

No logic changes, so the existing behaviour should be pinned rather than new behaviour tested. A build with no remaining FendeDex identifiers is the first check. Beyond that, a test should show that saving an appointment through this class still marks DataBaseChanged. It should also show that AppointmentGet finds it by uid, and that the comparer still orders appointments as before.